The test host's state dump leaves things out. When a container such as a chest is open, its contents are never printed. The player's own flags are missing too: look yaw, hidden hand items, sitting, walking and auto pickup. Tests for quick-slot keys, the arrow wheel and sending gear to a chest depend on exactly these. When one of those tests fails, the dump should show what went wrong without attaching a debugger.

The dump method in `Host` prints one labelled line per piece of state. It covers the quiver, gear, quickslots, worn items, weight, effects, modifiers, panels, messages and drawn GUI calls. It says nothing about an open container or about the player's movement and input flags. The new quick-slot, quiver and gear tests check exactly those. One checks that pressing X only makes the player sit once its pouch key is cleared, and that auto pickup stays on. The arrow wheel test checks that hand items stay shown and that `m_lookYaw` is not changed by mouse movement while the wheel is open. The gear test sends a helmet to a chest. When one of these fails, the dump is the quickest place to see the state.

I add a line for `Gui.m_currentContainer`, guarded by a null check because usually no container is open. I label it with the container's lowercased game object name rather than a fixed word. That keeps it readable and matches how the tests name inventories ("click backpack …", "open chest"). I list its items through the same `Items` helper the other inventories use. The player flags go on one "player" line next to the other player lines, before messages, so the drawn-call output stays at the end. This only adds diagnostic output. Nothing asserts on the dump text itself, so no test needs to change.